The data-entry form wrappers (random offsets, random labels, VC plot, align annotation, profile manager) cannot be driven through one shared contract. Calling code needs to set up, show, read back and highlight any of these forms the same way, without knowing which form it holds.

Right now, in clsfrmRandomOffsetsOBJECTCSD, setUpForm and highlightForm are plain public subs. Nothing ties them to a common contract. Some sibling wrappers already carry Implements clauses that point at IFormDataEntry members, including setDataClass and currentDrawingSET. I am now declaring the IFormDataEntry interface with currentDWGSET, setObjPlan, setUpForm, highlightForm, showForm, showFormSET and related members, so those old clauses no longer match. In VB an interface member is only satisfied by an explicit Implements clause on a matching signature. Because of that, each wrapper has to state which member it fills. Here I am adding Implements IFormDataEntry.setUpForm and IFormDataEntry.highlightForm. The highlightForm signature already takes List(Of clsDataChecker), which matches. I keep the method names as they are, so existing callers still work.

Other members of this class still need a look to see whether they carry matching clauses and whether the class itself declares Implements IFormDataEntry. These include showForm, showFormSET, readFromForm, formResult, the property setters and setObjPlan. In the other wrappers, showFormSET has to implement both showForm and showFormSET, and the renamed members must point at currentDWGSET and setObjPlan. A test should build the project and cast each wrapper to IFormDataEntry. It should then call setUpForm and highlightForm through the interface and confirm the title and highlighting behave the same as a direct call.